Many table-definition builders, doctransferprivs among them, build a TableDefinition, put it in a local variable, and return that variable on the next line. The temporary adds noise to code repeated across many classes. The builders should return the definition directly, with no change in behaviour.

The doctransferprivs builder sets up its columns and a single index, doctransferprivs1, over columns[0] in MELDANIX_SYSDATA. It then builds a TableDefinition into a local named tdef and returns that local straight away. Nothing else reads tdef in between. The same two-step pattern appears in prevconfigxml, ecuserxaccount, pmjoblock, ocrlog, the extauth classes and others, under names such as tableDef, tabledef, resultTableDef and tableDefinition. I want one consistent form, a direct return of the constructed object. I am not pulling the construction into a shared helper, because each call passes different names, types and arrays.

The constructor arguments stay exactly the same: the table name, the columns and indexes, DbSpace.MELDANIX_SYSDATA, typeof(doctransferprivs) and "dranerel". The index comment and the columns[0] reference also stay untouched. No test should change. The existing schema tests should still pass, which pins the definition to the same values as before.